The season's match data can't take teams or results from the server. For the all-star game the server decides who plays, and for the post-season it sends the finished match results. Today the client has nowhere to apply either. The post-season bracket and all-star matchups can drift from the server's.

The match info class in the Season namespace gets its home and away team IDs when the schedule is built. Its result fields (homePitcherUID, isMatchEnd and the rest) are cleared by ClearResult. Nothing lets a caller swap a team afterwards. That is a problem for the all-star game, where the server chooses the teams late. I'll add ResetAwayTeamID and ResetHomeTeamID, each with a clearResult flag. The caller decides whether an existing result should be dropped, because a result recorded for a different pairing would be wrong. I won't add a single setter for both sides, since the server may fix only one side at a time.

For post-season results from the server I want a plain record, MatchInfoEx. It holds the series, round, both teams, both pitchers and both scores. Its Compare orders records by series first and then by round, so the received list can be sorted into schedule order before it is applied. That mirrors how the derby rounds are sorted. The code that parses the packet and applies the records probably still needs writing or checking. A test should show that records from different series sort by seriesType before roundNumber, and that resetting a team with clearResult true clears isMatchEnd.